Serializing an ActivityConfig to JSON throws when any of its list fields (preview tasks, tasks, unlock characters, unlock fun facts) has never been assigned. Such configs should serialize cleanly, with each missing list written as an empty string.

The serialization method writes each list as a comma-joined string using string.Join(",", ...). It does this for PreStartTasks, Tasks, UnlockCharacters and UnlockFunFacts. string.Join throws ArgumentNullException when the collection is null, and these fields are probably left null when a config is built without them or loaded from data that lacks them. So one missing list makes the whole save fail. I want a null list to come out the same as an empty list: an empty string. That is the same thing DeserializeFromJson would hand back for an empty value. I could skip the key for nulls, as the code already does for empty house lists and IAP keys. But then the output shape would change, and the reader of these keys might expect them to exist. The simplest fix is to coalesce each field to an empty array right at the call site.

These fields are probably typed as string arrays, since new string[0] must be a valid argument to string.Join alongside them. That still needs a quick check. I am leaving other fields such as Furnitures alone. A test should serialize a config with all four lists null and confirm that no exception is thrown and that each key holds "". It should also check that lists with values still join as "a,b".